The two loops in VehicleSelection that rebuild which vehicles are unlocked each store the PlayerPrefs value in a temporary local named vehicleUnLocked, with odd casing, used only once. That makes the check harder to read. The loops should read more simply, and unlock behaviour must not change.

Both loops walk vehiclesUnlocked and read PlayerPrefs.GetInt("Vehicle" + i). They put the result in vehicleUnLocked and then test it against 0 to set the entry to false. The local adds nothing: it is read once, right away, and its mixed casing looks like a different meaning from the array's name. The comment already explains that a missing key reads as 0 and keeps the car locked until BuyVehicle stores 1, so the check can stand alone. I'll put the GetInt call straight into the if condition in both places. I'm leaving the repeated loops as they are. Pulling them into a shared helper would be a bigger step than this cleanup needs.

Behaviour stays the same. The same key is read, with the same default of 0 when the key is missing, and the comparison is the same. The branches after the check are untouched. No other code depends on a loop-local variable. A test should pin down three cases: a missing key leaves the vehicle locked, a stored 0 leaves it locked, and a stored 1 unlocks it.